Every call into the native PR API in this wrapper passes a bare integer code, such as 537395320 or 537444353, to `ApiHandle.Call`. Nothing says what a code does. One of the task classes even writes the process-control codes in hex while its sibling writes the same codes in decimal. This makes the code hard to review: a mistyped digit silently calls the wrong native function, and checking a call site means looking the number up somewhere else. I want every call site, in this RFID card class and across the wrapper, to say by name which operation it invokes. The native values must stay exactly the same.

Right now each method in the card class fills a PR_PARM_* struct and hands it to `ApiHandle.Call` with a literal integer. Card disconnect uses 537395320, application listing uses 537395374, the file list 537395387, file reading 537395273, hash checking 537395328, next-authentication 537395359, terminal-auth init 537395342, authentication 537395370, FID conversion 537395395, the auth result 537395396 and card info 537395334. The reader, imaging, analyze, control, data-format, task and device classes all follow the same pattern. The only thing tying a number to its meaning is the struct type next to it, and several structs are reused across calls.

The task classes show the risk plainly. One writes StopProc, WaitProc and GetProcStatus as 0x2008C006, 0x2008C007 and 0x2008C005. Another writes 537444358, 537444359 and 537444357. These are the same values, 0x20080000 plus 0xC006 and so on, but nobody can see that without converting by hand. The device-level codes all sit in the 5374443xx block, and the per-document operations mostly sit in the 5373952xx–5373954xx block. So the natural grouping is two enums. `ApiCallCodes` holds the RFID, image, OCR and analyze operations. `CommonCallCodes` holds device listing, device use, the event callback, device info, suspend and wake-up, and process control. GetDataFormat is an odd one. Its value, 537395402, is in the lower block, but it is a general utility, so I file it under `CommonCallCodes`. Its numeric value must not move just because of which group it is in.

I considered other options. Private consts in each class would scatter the same numbers across files again. A `Call` overload that takes the enum directly would touch the gxModule signature and every caller at once. Casting `(int)ApiCallCodes.X` at each call site is more verbose, but `Call` stays exactly as it is, and each edit is a one-token substitution that is easy to verify. The enum's underlying type stays int. All the values are below 2^31, so the cast is lossless.

This has to be done everywhere in one pass. The card class, the reader class, the imaging and processing code, the control and task classes, and the top-level device class all switch to names, so none of the old literals survive. Some files refer to the types through `Prins.` and others rely on a using. Each file needs whichever form actually resolves there, and I still need to check the usings in the files that drop the prefix. Any other `Call` sites not listed here probably need the same treatment.

The main edge case is a transcription error. Each enum member must equal the literal it replaces exactly. Examples: DisconnectRfidCard is 537395320, ConnectRfidCard is 537395318, OpenCardReader and CloseCardReader are 537395393 and 537395394, and Suspend and WakeUp are 537444360 and 537444361. The hex-coded task class must map to the same members as its decimal sibling. Behaviour should be otherwise identical. For example, `CheckFileHash` still turns an `Exceptions.General` into false, and the authentication data buffer is still freed in its finally block.

A test should pin every member's numeric value to the old constant, one assertion per member. Then a later edit to the enum cannot silently reroute a native call. It is also worth asserting that no two members of the same enum share a value, since a duplicate would point to a copy-paste mistake.